The stage editor script and several manager scripts are hard to read because of their names. The editor uses throwaway locals like thisB, cString, rTemp, btemp, ballitemp, path2 and sPath2. The ball-count helper is misspelled as ballcountchage. Many bool parameters across the ball, sound, UI and game-control managers are just called flag, so call sites say nothing about what true means. I'd like these names to say what the values are, with the typo fixed, so the code is easier to maintain. Nothing the game or the editor does should change.

Right now the editor's click handler gets the BrickHit component into a local called thisB. It walks ToolInstance.Instance.bricks looking for the matching GameObject, then edits, copies or deletes the brick. The stage loader splits each line on commas into cString and switches on the first field to call SetBrick, SetBlackHole or SetBall. The settings handler parses the ray-select input into rTemp and accepts only 1 to 3. It also parses the ball-count label into btemp via ballitemp, then calls ballcountchage and stores saveball. SaveFile builds its path from a local path2, and LoadFile reads from sPath2 into a string named data. In the other managers, every boolean parameter is named flag, whether it means visible, play, mute or a tutorial setting.

None of this is a defect in behaviour. The cost is in reading. thisB and cString are meaningless. rTemp and btemp only say "temporary". The data in LoadFile is easy to confuse with the data variable handled in the load path that sets GameInstanse.Instance.brickString. ballcountchage is simply misspelled. Across the managers, a call like SetSoundPlay(sound, false) forces a trip to the body to learn that false means stop.

I'm keeping this to renames only. The code invites bigger clean-ups, such as merging the switch cases that all call SetBrick, or reworking the brick loop the comment says skips an entry after removal. Those change control flow and deserve their own review. Mixing them in would make it hard to confirm that nothing moved. The new names follow meaning. thisB becomes brickHit, cString becomes fields, and the ray value becomes traceBall since it feeds ballrayselect. The label text and parsed count become ballCountText and ballCount, the folder is folder, the load path is filePath, and the accumulated file text is text. The flag parameters become visible, play, mute, touched or value, according to what each method does with them.

The renamed method is the part to watch. ballcountchage has no access modifier, so it is private and its callers should all be in this class: the settings handler and the two calls around spawn() while loading. Unity can still reach methods by string through SendMessage, Invoke or inspector event bindings. I need to search the project and scenes for the old name before I'm sure the rename is complete. Renaming parameters on public methods is harmless for positional calls. Any caller that uses C# named arguments such as flag: would stop compiling, so I'll check for those too. The compiler will catch them, which is reassuring.

Every renamed local has to be replaced at all of its uses. In the brick loop that means the comparison, the tempBrick assignment and the Destroy call. In the loader it means all five dispatch calls. For the file helpers, sPath stays a field and is still built as the folder name plus "/" plus the path. LoadFile still returns null when the file is missing and still appends '\n' after every line. The loader relies on that, since it skips the final split entry.

Since the intent is zero behavioural change, a test should pin down the existing behaviour. Saving and reloading a stage should give the same bricks, black holes and balls. The ball count shown after load should match the number of ball lines. Ray-select and ball-count values outside 1 to 3 should still be ignored. Sound, mute, tutorial and window visibility toggles should still act the same for true and false.